Align atlases cannot be reached from the same place as the ordinary sheet atlases. Callers need three things: the names of the drawing's align atlases, one combined list of every atlas with the align ones marked, and a way to clear the frames an earlier run laid out for a named align atlas, so that rerunning does not leave stale frames behind.

This class already holds the sheet and layout helpers, such as the document-lock handling and the routine that reads an atlas tag from a layout's xdata. But nothing here lists align atlases or erases their old frames. SheetDrawingHelper can probably already gather atlas names and erase frames keyed by an xdata app name. So I want thin static wrappers over it here, passing CYLAVIO.Settings.XdataApps.AlignAtlasAppName, rather than another walk over the xdata. That keeps the align atlases tagged and found the same way as the other xdata-tagged atlases.

For the combined list I return (name, bool) tuples. The ordinary names come from SheetDrawingHelper.GetSheetNames and are flagged false, and the align names follow, flagged true. I don't remove duplicates across the two sources. If a name could appear in both, that needs a look. Tests should check that each align name appears once, that the flags and order are right, and that erasing frames for one atlas name leaves the frames of other atlases alone.